The test dialog helper cannot answer the printer dialog. It can only cancel it, so the company document range test never checks that a chosen printer reaches the grid cell and the database. Tests need to be able to pick a named printer, installed by the test setup, in that dialog and confirm it.

Today Dialogs handles a String answer by cancelling the dialog when the answer is Nothing. Otherwise it treats the window as a file dialog: it types the string into the editable ComboBox (DropDownStyle = DropDown) and confirms. The printer dialog also takes a string answer. Its layout is different, though: the printer list is a ComboBox inside a GroupBox, not a top-level editable box. So the file-dialog path cannot drive it. For this reason the test could only cancel it and check that the cell stayed empty. I mean to branch on the window's title "Print" before the file-dialog branch. That branch finds the first ComboBox under a GroupBox, sets SelectedIndex from FindStringExact on the answer, then clicks OK. I select by exact match, not by setting Text, because that list is a picker. If the name is missing, FindStringExact gives -1 and nothing gets selected. This probably means printer setup failed, and the test's assertion will catch it.

The Answer summary needs to mention the printer dialog. The test should answer with the installed printer's name. It should then assert that the impresora cell holds that name and that Empresas_Resoluciones stores it after saving. Once the test no longer checks for an unused queued answer, the pending-answers reflection helper is no longer needed.